The continuous-effect and damage-type enumerations lag behind what battle data and the server now send. Several newer effect kinds, an empty "no effect" marker, and an instant-kill damage result cannot be represented. Existing numeric codes must keep their meaning so stored indices stay valid.

Right now eContEff starts at AD and ends at FirstTarget just before CNT, and eDmgType ends at Cooltime, with CNT at 12. Battle code indexes ContEffect by raw number (79, 83, 30 and others), and table entries carry these codes. So I cannot renumber or insert values in the middle. I add the new effects directly above CNT, as the summary comment asks, and the instant-kill type after Cooltime. The doc comment then changes to say 10 to 12 and CNT is 13.

For the empty marker, I give it an explicit -1 ahead of AD. AD then still comes out as 0, and nothing else shifts. Range checks such as SkillSys's "less than AD" guard then skip the empty marker on their own. Arrays sized by CNT get longer, so anything serialized with a fixed length probably needs checking. A test should pin AD to 0, the old indices to their current values, the instant-kill type to 12, and eDmgType.CNT to 13.